In MateAddin, the MQTT connection keeps the first sign-in's credentials. The client id and password are set only when they are empty, so after a sign-out, a user switch or a token refresh, the next connect still uses the old user name and token. The broker address is never taken from what LoginMain sends with the sign-in. From the next connect on, the connection should use the current user, the current token and the broker that came with the sign-in.

Today `Instances()` sets `ClientId` to the user name plus "_ppt" only if it is still empty, and `Pwd` to the token only if it is still empty or whitespace. The comment there admits it: later logins keep the earlier values. GlobalProperty.UserInfo and Token change whenever LoginMain sends a new sign-in, and UserInfo falls back to UserModel.Empty on sign-out. Still, whatever was first written into the MQTT credentials stays. `MqttApp.HostName` and `HostPort` are also never set here. So a broker that differs from the compiled default is probably never reached.

My fix is to assign all four on every `Instances()` call. The client id and password come from GlobalProperty. The host comes from `Constants.BaseService` and `Constants.MqHostPort`, which I expect the GET_TOKEN handling in App to fill. I considered clearing the fields on sign-out so the old lazy fill would run again. That spreads the rule across two places, and it still never sets the host. The values only take effect at the next connect, so nothing here tears down a live session.

The push topic is fixed in the constructor from the user id. For a user change to work, the cached instance must be dropped; I'm relying on DataLayer to do that and will update the comment to say so, and I still need to confirm it in DataLayer. If `Instances()` runs while signed out, the client id becomes just "_ppt". That is probably harmless if nothing connects then. A test should sign in as one user, then another with a new token and broker, and check that the second connect uses the new id, password, host and topic.